Flow arrows on portal zone links sometimes point the wrong way. When a link's two ends are both missing from the zone's hop map, it keeps its arbitrary A-to-B direction, unless the map is entirely empty. Such links should run away from the zone's centre, in both tree views.

Right now the direction of each link comes from the hop map `steps`. A link whose far end has fewer hops gets `back` set and is reversed. When neither `link.A.Id` nor `link.B.Id` is in `steps`, both sides compare as MaxValue with MaxValue, so `back` is false. The only fallback is the distance check against `from`, which flips the points when the last one lies nearer the centre than the first. That check is gated on `steps.Count == 0`, so it only fires when the whole map is empty. In a zone where some nodes are reachable, an isolated link never gets the fallback and keeps its stored order. The existing comment even describes this as intended.

The fix is to make the gate a per-link test: apply the fallback when both of that link's ends are absent from `steps`. A link with only one end in the map still has a real comparison, so it should stay with `back`. An empty map still takes the fallback, since every link then lacks both ends. The same condition sits in the other tree view's drawing code and needs the same change. The comment here also needs rewording. A test should build a non-empty hop map plus a disconnected link whose B end is nearer `from`, and check that its points come out reversed.